The comparison view model has several misspelled or oddly ordered backing fields, such as "productiongDifferentThanstagin" and "mglDifferentThanstaging". One public property, MglThanproductionDifferentSignature, reads backwards compared to its siblings like ProductionDifferentThanMgl. These names are hard to read, hard to search for, and easy to mistype when writing bindings. The fields and that property should follow the same "X different than Y" pattern with consistent casing. The public property's new name, MglDifferentThanProductionSignature, is the one views must bind to. Behaviour must stay exactly the same.

The view model keeps one signature per side for each pair of sources: production against MGL, staging against MGL, and staging against production. Most members follow the "somethingDifferentThanSomething" shape, but a few do not. The field mglThanproductionDifferentSignature and its public property MglThanproductionDifferentSignature scramble the word order. mglDifferentThanstagingSignature has a lowercase "staging". productiongDifferentThanstaginSelectedItem has two typos. The logic is fine. When a production item is selected, the code looks up the matching MGL entry by EntryGUID, assigns it to that property, and computes ProductionAndMglDifferences. The problem is only that these names make the pairing hard to follow next to their correctly named siblings.

I am renaming the three private fields to mglDifferentThanProductionSignature, mglDifferentThanStagingSignature and productionDifferentThanStagingSelectedItem. I am also renaming the public property to MglDifferentThanProductionSignature. Each getter, each SetProperty call, and the assignment in the production selection setter have to point at the new names. I could rename only the private fields and leave the public property alone, since that would touch nothing outside this class. But the property's name is the most visible part of the inconsistency, and fixing the fields while keeping the backwards public name would leave the confusing part in place. Only the name changes. The type, the SetProperty notification and the lookup logic stay as they are.

The main risk is the public property. Views probably bind to it by name as a string, and the compiler will not catch a stale binding. It will just silently show nothing. So I still need to search the XAML and any other bindings or nameof references for MglThanproductionDifferentSignature and update them in the same change. The private renames are safe for the compiler to check, because any missed reference simply fails to build. The properties that wrap the other two renamed fields keep their current names. I should confirm those names are already consistent rather than assume it.

A test should check that selecting an item in the production-different-than-MGL list, when an MGL entry with the same EntryGUID exists, sets MglDifferentThanProductionSignature to that entry. It should also check that a property-changed notification is raised under the new name. If the project has UI or binding tests, one that loads the comparison view and checks the MGL-side panel fills in would catch a missed XAML binding.